The symbol-bits training window and the association-file optimizer each run a long loop that keeps pumping messages while it works. If the user closes either window during a run, the loop should end along with the window. It should not keep working invisibly or keep its caller waiting until some other button happens to be pressed. This needs a regression test that closes both dialogs mid-run and proves their loops return on their own.

FormSymbolBits starts training from buttonTraining and FormOptimizeAssociationFile starts from buttonStart. In the test, PerformClick on these buttons only returns once the form's loop is done. Closing the form with buttonClose should end that loop. For the symbol-bits form the normal exit is buttonStop, and the existing test SymbolBitsFormTrainsUntilStopSearchesAndSaves drives it that way. The loop code itself I still need to check, to be sure it looks at the closed or disposed state and not only at the stop flag.

For the test I reuse ClickLater to press buttonClose after 300 ms while the loop runs inside PerformClick. If closing does not end the loop, the test must not hang forever. So I add a fallback timer that clicks, after 3000 ms, the button that would end the loop anyway: buttonStop for the symbol-bits form, and the start button again for the optimizer, which probably toggles. The helper returns the timer. After the run I assert it is still Enabled. That is true only if the loop ended before the fallback fired, because the Tick handler stops the timer before clicking. Then I stop it by hand so it cannot fire later on a disposed button.

The optimizer needs real input. I put a small temp association file made with Dialogs.TempFile into textBoxFilename, and Dialogs.Net gives the symbol-bits form a small semantic network so both loops have work to do. The 300 ms delay against the 3 s fallback leaves a clear gap between the two outcomes.